Clean up the compiler and IDE warnings in MainController, the Unity game controller, and its neighbouring scripts. Today the code has redundant casts, locals that are assigned but never read, and stray double semicolons. None of this changes behaviour. It does bury real warnings in noise and makes the code harder to read. The goal is for these spots to compile without the redundant-code warnings while the game behaves exactly as before. That covers asset loading, spawning of the background and cloud, and ranking submission and retrieval.

In MainController's setup code, the font is fetched with the generic Resources.Load<Font>, which already returns a Font, and the result is then cast to Font again. The background and cloud are instantiated into the locals go and goCloud, and nothing reads either one afterwards. In the ranking code, playCnt ends with a double semicolon. Inside the CountAsync callback, rank is computed as (int)count + 1, but that callback's count parameter is already an int, so the cast does nothing. The other scripts have the same kind of noise: doubled semicolons after SetActive calls in HomeController, a cast on the generic Instantiate, an unused url string in goApp, and several loaders that store a value in a temporary only to return it on the next line.

I'm fixing each case where it sits rather than suppressing the warnings with pragmas or analyzer settings. Suppression would hide future real problems, and these edits are trivially local. For the two Instantiate calls I keep the calls and drop only the assignments, because the spawned objects must still appear in the scene. Removing the assignment does not change what Instantiate does. For the getter methods, returning the expression directly gives identical semantics, defaults included, such as "Normal" for the theme and an empty string for the user id. Before deleting the url local I still need to check that nothing later in goApp's Android branch uses it.

Nothing functional should move, so I mainly want a build with fewer warnings. A quick smoke run would confirm that the themed font still applies, the background and cloud spawn, and the reported rank still equals the fetched count plus one.